In AnimalAchievementTabUpdate, the last parameter is named `sprite`. The method also assigns `.sprite` on `star` and `animalImage` and reads from `achievementSprite`, so the bare name is easy to mistake for a Sprite object instead of a base index into the sprite array. The parameter should be renamed so its role as an index is clear. The behaviour of the animals tab must not change.

The method takes an int named `sprite` and uses it as the base offset into `achievementSprite`. At the 100 tier it picks that entry, at 1000 the next one, and when completed the one after that. The same body sets `star[3 * k].sprite` and `animalImage[k].sprite`. A plain int called `sprite` sits among all those Sprite assignments, so `achievementSprite[sprite + 1]` reads as if a sprite were being added to. I want the name to say that it is an index, and `spriteIndex` does that without having to reshape anything.

This is a pure rename inside the method. Only the signature and the three array reads in the count10000, count1000 and count100 branches use the parameter, as far as I can tell. The callers pass it positionally, so they probably need no edit, but I'll check there are no named-argument calls that would break. The offsets +2, +1 and +0 stay exactly the same, as do the star, text and progress bar handling. No new test is really needed. If one exists, it should confirm that each tier still shows the same `achievementSprite` entry as before.